Parsing of a tools.json tool entry ignores its platform_overrides. When an override lists this computer's platform, the tool should be read with the fields that override sets instead of the base values. Otherwise install or export behaviour meant for this platform is lost. Overrides for other platforms must not apply.

Today ParseTool reads name, install, export paths and the other fields directly from the tool's JSON element. It never looks at platform_overrides, so an entry such as one that changes "install" for one platform has no effect. I want the first override whose "platforms" array contains CurrentPlatform to be merged over the tool's own object. The override's fields win, and fields it does not set keep their base values. Doing this once, before any field is read, avoids threading the override through every GetString call. I copy the element into a mutable JsonObject, assign each of the override's properties over it, and serialize it back to a JsonElement. A tool without platform_overrides, or with no matching entry, yields a default element whose ValueKind is not Object, so parsing goes on unchanged.

The merged object also carries the override's own "platforms" key. That is probably harmless, since ParseTool presumably never reads it, but I should check. The override also stays inside platform_overrides. The tests' Tool helper needs an overrides argument. A test should show that an override naming this platform replaces a field such as install, and that an override naming only other platforms changes nothing.